The consent category enum values no longer match what the UI shows. Labels like "Condivisione con terzi" sit on a value called Profiling, and "Cartella clinica" sits on Sensitive. The consent screens should refer to the four categories by names that say what each one is, so labels, defaults and clinical-consent checks stay in step.

Today `CategoryLabel` in `ConsentItemRowViewModel` maps `DataProcessing`, `Marketing`, `Profiling` and `Sensitive` to "Dati personali generali", "Comunicazioni marketing", "Condivisione con terzi" and "Cartella clinica". Two of those pairings are misleading: profiling is not third-party sharing, and "sensitive" is broader than the clinical file. Other view models disagree with it too. They use `Contract`, `Communication`, `ClinicalData` and `ClinicalTreatment` for what look like the same four categories. I am settling on one set of names for all of them: `GeneralPersonalData`, `MarketingCommunications`, `ThirdPartyDataSharing` and `ClinicalFile`. I am not renaming the Italian strings, because the labels were already right and only the keys were wrong.

The mapping keeps the `_ => "Altro"` fallback for anything unmapped. Every switch and every clinical-consent check has to move together, including the `ClinicalData` checks in `PatientFilesViewModel` and the `ClinicalTreatment` check in `CustomerDetailViewModel`, or they stop compiling. Stored consent decisions probably need a look to confirm the persisted values still map to the right category. A test should assert that each category yields its expected label and that a clinical-file grant is detected as clinical consent.